The installer form's code is cluttered with needless ceremony. It has one-use temporary variables, delegate objects wrapped explicitly where a method group or lambda would do, and a panel-switching helper that accepts an untyped `object` and casts it to `Panel`. This makes the form harder to read and review. Any mistaken call to the panel switcher is found only at runtime as a cast failure, not at compile time. I want the form cleaned up so it reads plainly and the panel helper is typed. Install behaviour must stay exactly as it is.

The form works, but several spots carry noise. The install-status branch puts the result of `Process.GetProcessesByName` into `processesByName` only to loop over it once. The VC2013 check stores `IsInstallVc2013x86()` in a variable named `task`, which suggests something asynchronous when it is just a bool. The license click handler copies `Resources.License` into a local before using it once. The mouse enter and leave handlers build a `Font` into a local and then assign it. None of these locals is used again, so I can fold each one into its single use.

The delegate plumbing is the second area. When the package is unpacked, `compress.UpNumObj` and `compress.overD` are set with `new Compress.UpNum(this.UpNum)` and `new Compress.overDelegate(this.ReleaseImport)`. Plain method group assignment gives the same delegates. Likewise, `UpNum` and `ReleaseImport` wrap their lambdas in `new Action(...)` before passing them to `InvokeIfNeeded`. The class declares its own nested `public delegate void Action();`, so it is worth checking which `Action` the parameter of `InvokeIfNeeded` expects. A bare lambda converts to either, as long as there is one matching overload. If overloads exist for both, dropping the explicit wrapper could make the call ambiguous, and the compiler will report that. I am leaving the nested delegate declaration alone, since other code may rely on it.

The most meaningful change is `ShowPanel`. Today it takes `object sender` and casts to `Panel` internally. That signature looks like an event handler, but the method is a helper that hides all four panels and shows one. Typing the parameter as `Panel` moves a possible `InvalidCastException` to compile time. It also removes the intermediate `showPanel` variable. The alternative would be to keep `object` and use a safe `as` cast with a null check, but that would silently do nothing on a bad argument, which is worse than a compile error. I need to go through every caller of `ShowPanel` to confirm each passes something statically typed as `Panel`. If any caller is wired as an event handler or passes an `object`, it must be adjusted.

Edge cases are few because the semantics are meant to be identical. In the license handler, `Resources.License` is now read later, inside the `FileStream` block, rather than at the top. That only matters if the resource access throws, and then the file has already been created empty. I consider that acceptable, but it is a small ordering difference worth noting. The new `Font` instances are still not disposed when replaced, which is no change from today. Killing processes behaves the same, since the enumeration is evaluated once either way.

There are no obvious automated tests for a WinForms installer, so verification is mostly a clean build plus a manual pass. The checks are that panels switch correctly through the install flow, the progress bar and percentage label update during unpacking, completion still fires after extraction, the license link underlines on hover and writes the license file on click, and the VC2013 installer is still triggered when it is missing.